GetOgrenciAciklama asks the stored procedure for a student note type, Genel, that probably no longer matches the OgrenciAciklamaTurleri enumeration, so the data layer does not build or returns the wrong note. It should return the student's single Dusunceler (opinions) note for the school year.

GetOgrenciAciklama calls find with the student, the school year, the Genel note type, page 1 and a page size of 1. It converts the first row of the first table into an OgrenciAciklama, or returns null when that table has no rows. Other data classes are being moved to current enum member names, such as DiplomaDereceleri.Belirtilmemis and AralikTurleri.Diploma. That suggests OgrenciAciklamaTurleri probably has no Genel member now, and that this method is meant to read the opinions note. I could add Genel back to the enumeration instead. I won't, because that changes a shared entity type and the values stored for it, and this getter's job is the single opinions note.

So I switch the type to Dusunceler and update the comment to match. Behaviour with no matching row stays the same: null is returned. The method still requires a first table in the result. I still need to check that the callers of GetOgrenciAciklama expect the opinions note, and that the numeric value of Dusunceler matches what the procedure filters on. A test should give a student several note types in one year and check that the Dusunceler note comes back. It should also check that null is returned when the student has no such note.